The zip helper's methods silently do less than their callers expect. CreateZipFile writes no archive file on disk at all. The AddFile overloads ignore the directory argument, so every entry lands at the archive root. Re-adding a name through the content overload does not replace the existing entry. Callers need real archive files, entries placed under the requested directory, and replace-on-add behaviour.

Today CreateZipFile opens a zip inside a using block, sets the password when one is given, and never saves, so nothing reaches disk. The stream overload of AddFile calls AddEntry with the bare fileName, dropping directory. The content overload does the same, and AddEntry probably fails when an entry of that name already exists. The fix is small: call zip.Save() inside the using block so an empty archive is written, and build entry names with GetFileName(directory, fileName) in both places. For the content overload I switch to UpdateEntry so an existing entry is replaced. Its new comment says this matches the stream overload, so I still need to check that the stream path actually replaces too. As it stands it calls AddEntry, and if it doesn't replace, the two paths should be made consistent. The password is still not kept for later calls, and the doc comment should say so.

Tests should check several things. CreateZipFile produces a readable empty archive, with and without a password. Entries appear under the directory path that GetFileName builds. An empty or null directory still gives a sensible name, which depends on GetFileName and needs a look. Adding the same name twice through the content overload leaves a single entry holding the new content.